When a section's point data puts the chainage and the level on separate lines, the two values are run together into one token. The level is then lost or read wrongly. Chainage and level split by a line break should be read just as they are when split by spaces or tabs.

At present the section value has its newlines stripped out entirely. Tabs become spaces, and the string is split on spaces with empty entries removed. The comment even admits that chainage and level must be separated by spaces or tabs. So "100.0\n25.3" collapses into "100.025.3". double.TryParse then fails on coordinates[0], leaving EleChainage at 0, and coordinates[1] probably does not exist, which would throw.

The fix is to replace "\n" with a space instead of an empty string, the same way tabs are treated. RemoveEmptyEntries already absorbs runs of whitespace, so extra blank lines do no harm. A "\r" from CRLF input is still left inside a token. TryParse likely tolerates trailing whitespace, but that is worth a look. I also update the comment. A test should pin down that newline-separated, tab-separated and space-separated inputs all give the same EleChainage and EleLevel.